The search panel still refers to the old TelbeZa namespace for the current user. The app's user and session code now lives under AskSteve, so these references have to point there. Otherwise search excludes the wrong self and the default "a" query breaks, or the code fails to compile.

In SearchPanelController, two places read TelbeZa.User.current. The result loop uses its id to skip the logged-in user and any duplicate ids before it instantiates a UserItemController. The non-production branch checks whether the user follows nobody (following == 0) and, if so, seeds searchText with "a". The rest of the codebase is moving to AskSteve: FeedController, AlertController and the new login and profile pop-up controllers use AskSteve.User, and AskSteveAds is the ads counterpart. That leaves this file pointing at a name that is going away.

I'll make the minimal fix and swap the qualifier to AskSteve.User.current in both spots. I won't add a using directive, because the explicit prefix matches how FeedController and AlertController are written. Behaviour stays as it is, including the null check on current before following is read. Other remaining TelbeZa references across the project still need checking. A test should confirm that the own user is excluded from results and that the "a" default applies when following is zero.